After a hint-discount claim from the daily spin, the next time the player presses the spin button in the same session, the wheel is not fresh and unspun. A coin claim already leaves a fresh dialog behind. A discount claim should too, so the spin can be used again, for example on the next day.

The dialog has two claim paths. A coin claim flies coins to the counter, and when the CoinFlyComplete event arrives it closes the dialog and asks for a fresh copy. The discount branch saves UserData, refreshes the spin button through ShowHideSpin, updates the hint price, calls Close and opens the invite dialog. It never asks for a new copy. The used instance is probably what BtnSpinClicked shows later, still holding its spun state and the old rewardIndex.

No coin flight follows a discount, so there is no completion event to wait for. The simplest fix that matches the coin path is to call Functions.Instance.RecreateDailySpinDlg right before Close in that branch. I also need to update the header comment and the inline comment. The test should tap BtnSpinClicked after the claim and assert that the shown dialog reads "Spin: Spin". It should still check that the drawn reward, the discounted HintPrice and Save.Spinned stay as before.